Each account caption class carries its own identical private lookup into the "Account" localization section: ChangePasswordTexts, RegistrationStrings, ChangeEMailLabels, RecoverStrings and SubscriptionStrings all do. The copies can drift apart, and the section name is repeated everywhere. All these classes should resolve their strings through one shared lookup, with behaviour unchanged.

Today ChangePasswordTexts has a private static Get that asks LocalizationService.Current for the string under "Account" and falls back to the default when there is no service or no result. UserStrings has exactly the same private helper, and so do the registration, e-mail change, recovery and subscription caption classes. That is the same logic, copied over and over. I'll open UserStrings.Get up to internal, give it a doc comment saying the other account forms read through it, and drop the per-class copies. Each property then calls UserStrings.Get with the same name and default it uses now.

I prefer internal to public because only this assembly's caption classes need the helper. I also prefer calling into UserStrings over a new base class, since these are plain separate classes and inheritance would add coupling for a single method. The property names and defaults stay exactly as they are, RecoverStrings.Login still defaults to "E-mail", and the null fallback behaves as before. A test should check that the captions return their defaults when LocalizationService.Current is null, and return the localized value when an "Account" entry exists.